Fatal log events sent through the Serilog sink into the host plugin log come out as warnings, and any exception attached to them is lost. Fatal should be logged at error level, with its exception kept, the same way Error events are.

Right now the sink renders the message with `_formatProvider` and then branches on the level. Only `LogEventLevel.Error` maps to `PluginContext.Log.Error`, and only at that level is the exception passed along. Information goes to Info. Everything else falls through to Warn, and that includes Fatal. So the most severe events end up ranked below plain errors in the host log, and their stack traces are dropped. The fix is to compare with `>= LogEventLevel.Error` in both Error branches. Fatal is the only level above Error, so this is equivalent to listing both levels explicitly, and it is shorter. Warning, Debug and Verbose still go to Warn without their exception. I'll also update the comment above the branch to match.

A test should run a logger through the sink at every relevant level and check exactly what the host receives. Fatal and Error with an exception should each produce an ERROR line followed by the exception. An Error without an exception should produce a plain ERROR line, and Information should produce INFO. Warning with an exception and Verbose should both produce WARN, with no exception text.